The sweeper has three rough edges. The ini file path is built with a hard-coded backslash. Pressing Enter at the post-FFT gain prompt wipes out the default gain. A client that disconnects mid-session crashes the server loop instead of being handled cleanly. Each of these should behave sensibly.

Three separate fragilities sit in this program. The ini path is built by concatenating the assembly directory with "\\SolarSweeper.ini", which only works where backslash is the separator; Path.Combine expresses the same thing portably. At the "Post-FFT gain" prompt, which advertises 500 as the default, int.TryParse writes straight into dcGain. On empty or invalid input TryParse sets its out argument to 0, so the default is silently replaced by zero. I'll parse into a local and only assign dcGain when parsing succeeds, leaving whatever value it already held.

For the client loop, stream.Write throws IOException once the client has gone away. That escapes the loop, and only SocketException is caught outside it. I'll swallow the IOException around the write, since a failed write marks the client as not connected and the loop can end naturally. Then I'll close the client after the loop so the socket is released. A test should check that blank gain input keeps the prior value and that a dropped client doesn't crash the server.